The ruby shop lists ruby packs for real money, but tapping a pack's buy button only shows the purchase-failed message: no store product exists for rubies, so nothing can be bought and nothing is granted. Each ruby slot should buy its own store product, add that slot's rubies once the store and server accept the purchase, and close the shop. Players currently cannot get rubies at all.

Today `GetIapID` maps only `PREMIUM_PACKAGE` to a product id. `DoProcessSuccess` grants something only when the received id equals the premium package id for the current OS. Any other id just kills the tap blocker and resets. `ShopMenu.OnRubyBuy` never reaches the store; it goes straight to the failure popup. I'll give the goods enum one value per ruby slot, in slot order. I'll name each product after its amount from `ShopMenuDefine.RUBY_AMOUNT`, indexing by the offset from the first ruby value, with an ".aos" suffix on Android. Deriving ids from the amount table keeps one source of truth for what a slot sells, so I don't need a second hard-coded id list. The catch is that the enum order must match the order of `RUBY_AMOUNT`, and the `>=` check relies on the ruby values coming after the premium package.

On success I'll add an else branch after the premium case. It walks the slots and compares the received id with each slot's id. On a match it adds that slot's rubies, finishes the purchase with the plugin, and closes the buy menu if one is open. Unmatched ids keep the existing close-and-reset behaviour.

`OnRubyBuy` needs to check `CanPurchase` first and show the network error when offline, as the premium path probably does. The test helper for a paid receipt needs generalising to any product. The test should cover three cases. Offline shows the network error and sends no purchase. An unpaid purchase shows the store's failure message and adds no rubies. A paid purchase of the second slot saves 55 rubies, closes the shop, and leaves the premium package unbought.